In the test harness the character screen can't be used. The hub's character button pushes it, but its grid gets no working entries. Nothing can be clicked, centred or unlocked, so buying a character with gold, and switching to it after leaving the screen, can't be exercised. The player bar's store button also does nothing, on the hub and on the character screen, so a player short of gold is never led to the store. The character screen and the player bar should behave as their prefabs do in the real game. Then character purchase and the route to the store can be tested end to end.

This class dresses prefabs with the components, parts and wiring they would carry in the real game, screen by screen: campaign, social, PvP, inventory. The campaign's player bar currently gets only a UICounterDisplay on each of its three currency labels, and its stamina bar's click is hooked to the refill callback. The bar's store button has no onClick, so nothing reaches StoreButtonClicked. The purchase-character screen is never dressed at all. Its grid has no panel and no centring, its entry prefab has no button, no named parts and no unlock button, and the screen has no prefab to instantiate entries from.

I will add a character step to the dressing sequence, after the inventory step. The screen's m_StoreGrid gets a UIPanel and a UICenterOnChild so an entry can be centred. The StoreCharacter entry prefab gets a ModuleContext, a UIButton whose onClick calls OnCharacterItemClicked, and the parts the entry looks up by name. Those are the MARINE_TEXTURE texture; the NAME, COST and LOCKED_LABEL labels; and the COST_ICON, LOCKED_PANEL and SALE transforms. It also gets an UNLOCK_PANEL holding an UnlockButton whose onClick calls OnUnlockButtonClicked. The dressed entry is assigned to m_StoreCharacterPrefab, and the screen's itemAttributePrefab is set as the inventory's InfoPanel already is. The tests will press the unlock button twice: the first press centres the entry, the second buys it. That flow only works if the centring component and both handlers are in place.

The character screen has its own player bar. So I won't copy the campaign's currency loop; I'll move it into one helper that both screens call. The helper wires m_storeButton to StoreButtonClicked and adds a counter to each currency label. It also sets the counter's m_label to that label explicitly, rather than trusting the counter to find it. The stamina bar needs care. On the campaign its labels and fill already exist. Under the character screen's bar, nested deeper, the engine has apparently given it none, so StaminaValue is null. I'll create StaminaTimerValue, StaminaMaxValue, StaminaValue and StaminaValueSprite only when StaminaValue is null, so the campaign's existing parts are left untouched. The campaign keeps hooking its stamina click to the refill callback after the helper runs.

For the item attribute prefab I'll use Resources.Load directly in both the inventory and character steps, instead of going through Asset. The screens only need a reference to the raw prefab. Asset probably does more than a plain load, and I don't want that applied to a prefab two screens share; I still need to check what Asset does with it. The store button only raises an event, so the campaign screen needs a listener for OnPlayerBarStoreButtonClicked that switches to the purchase screen. That belongs in the campaign screen's listener setup, not here.

Tests should pin down the full path. The first goes from the hub's character button to a grid holding two entries, finds the scout's entry, and unlocks it with gold. It checks that the gold drops by premiumprice, that the active character stays ultraMarine until the back button is pressed, and that scout is played afterwards, with no errors logged. A player without enough gold who presses unlock should get a popup whose OK leads to the store. Pressing the hub's store button should open the real-money store with one tab per tabbed catalog.

Those tests reuse the inventory tests' AtCampaign and PressOk, so those need internal access. The store tests' Click helper should accept any Component, since the campaign screen context is what gets passed to it.